The CashPos form still builds its text box, check box and delete button from the old Amin control family. Other forms in the solution are moving to the Fennotro family for those three control kinds. This form should do the same, so it does not keep depending on the Amin versions of those controls and looks and behaves like the rest of the application.

Right now the designer code for this form declares txtPos, ckPos and btnDelete as GeneralFRM.AminControl.TextBoxAmin, CheckBoxAmin and ButtonAmin. InitializeComponent constructs them with those same types. The rest of the migration keeps LabelAmin and ComboBoxAmin where they are and swaps only the textbox, checkbox and button types for their FennotroControl counterparts. It also swaps the IconTypeButtonAmin enum for IconTypeButtonFennotro where a button image is set. I'm following that same scope here: I change the three field declarations and the three constructor calls to TextBoxFennotro, CheckBoxFennotro and ButtonFennotro, and the tableLayoutPanel1 stays a plain TableLayoutPanel.

The two places have to agree, because a field typed as the old class can't hold the new instance. The rest of InitializeComponent, which is not part of this edit, still needs a look. If it assigns ImageTypeButtonCynevo on btnDelete using IconTypeButtonAmin, that value has to move to IconTypeButtonFennotro as in the other forms. I also need to confirm that the other properties set there exist on the Fennotro types. Event handlers in the code-behind that cast sender or reference these controls by the old type would break too, so I'll grep for them. A build is the main check. After that I'll open the form to confirm that the layout, the checkbox state and the delete click still work.